Each test in the Play fixture writes a fresh prefs file with a random name into the temp directory, and nothing ever deletes it. Runs leave these files piling up. Each test should clean up its own prefs file when it finishes. Dead leftovers in the test code should go too.

Play builds prefsFile from Path.GetTempPath() and a new Guid for every test instance, so each test gets an empty prefs file. Nothing removes that file afterwards, so every run litters the temp directory. xUnit creates a new class instance per test and calls Dispose on it if the class implements IDisposable. So I'll make Play implement IDisposable and have Dispose call File.Delete(prefsFile). File.Delete does not throw when the file is missing, which covers a test that never wrote prefs. A shared fixture wouldn't fit, because the file is meant to be per test.

While I'm here I'm removing things nothing seems to use. The Clone(tag) helper looks unused; I still need to search the subclasses to confirm. The unused cash local in LevelTests triggers no compiler warning, because its initializer is not a constant. A test for this would simply check that prefsFile no longer exists after Dispose.